When the retry policy runs out, the completion callback passed to the retry executor never runs: the last exception is rethrown instead. The async variant also drops the caller's completion callback entirely. Callers who supply a fallback should get its result when every retry fails.

Both retry loops catch exceptions and rethrow as soon as `Policy.RetryCount <= i`. That leaves the loop before any code after it can run, so a supplied `compleateAction` is skipped when the attempts are used up. `ExecuteAsync<T>` makes things worse by handing `null` to `Execute` in place of the caller's `compleateAction`, so a fallback given to the async path is ignored even on the non-exception path. My fix: on the final failed attempt, rethrow only when `compleateAction` is null, and otherwise break out of the loop so control reaches whatever follows it. I'm assuming that code invokes the completion action, which I still need to confirm in both methods. In `ExecuteAsync`, I pass the argument through.

I'm keeping the rethrow when there is no callback, so callers who give no fallback still see the original exception and the existing behaviour stays the same. Tests should check four cases. A function that always throws, with a callback, returns the callback's result and does not throw. Without a callback, the exception still propagates. The async overload honours the callback. Retries still happen up to the policy count before any fallback runs.